The station overview code in lorsaTra.Basis no longer compiles against the current shared libraries. Several of its references point to names that the libraries no longer provide or that have moved. These include the static import of the station overview control's nested members, the enum value checked after a coordinate input, and the warning icon type passed to message boxes. There is also a using directive for a namespace it does not need. The file should build cleanly again with its behaviour unchanged. That means picking a point still takes the station along the current line's axis, and the "no selection" warnings still appear.

Right now the file imports xctrlVolumenStationenUebersicht statically from the lorsaTra namespace. The class the code actually uses lives under lorsaTra.Basis, which is also the namespace this file declares. The static import has to name lorsaTra.Basis.xctrlVolumenStationenUebersicht, or the nested members will not resolve. The import of ixderen.Surface.XYZ.GeometricPresentation also looks unnecessary. I'll drop it, but I need to confirm that nothing in the file still depends on a type from that namespace.

The pick handler calls interactiveContext.InputCoord(false) and compares the result with InputKind.ik_Point. In the current InputKind enum the member for a successful point input appears to be InputKind.InputCoord. I'll switch the comparison to that. The rest of the branch stays as it is: build a GeoPoint from SelectedCoordX/SelectedCoordY, fetch the axis definition for currentLine, and measure the station along it. This is the spot with the most risk. If InputCoord did not mean "a point was entered", the branch would silently never run and picking would do nothing. I want to check the enum definition rather than go only by the name.

The warning icons all pass IconTypes.Warning today. The enum member is now IconTypes.Warnung, and other parts of the solution are already being moved to that spelling, for example code that used IconTypes.warning. So I'm replacing every occurrence here, in both MessageInterface.Instance.ShowMessageBox and garvotorMessageBox.ShowMessage. I considered a local alias or an extension to keep the old name. I rejected it because it would hide the rename from everyone else and leave two spellings for the same thing. The message texts and titles ("Auswahl bearbeiten", "Warnung", "Bitte Den richtigen Datensatz eingeben") stay exactly as they are.

Beyond this file, the same kinds of renames show up across the solution. Those include the switch from isl_Imagemanagement to garvotor_Imagemanagement and names such as StyleTypes.Point. Each file needs to be fixed on its own terms, and a full solution build is the real check. I should also search for any other uses of ik_Point or IconTypes.Warning that I might otherwise miss.

For testing, the important checks are behavioural. First, picking a point in the station overview still fills in a station value computed from the current line's axis. Second, cancelling the input leaves everything unchanged. Third, clicking edit or delete with no focused StationRange or StationVariable still shows the warning box and returns early without touching SaveMasterViewInfo.